Loading a dbinit whose "settings" section has no "languages" entry currently fails. The code assumes that entry is always there and then checks whether "sr" is in the list so it can also add "sr_la". A dbinit without a language list should still load: languages are simply treated as unset, and the rest of the settings, such as allowedLanguages, are still processed.

In three places `DbInitData` reads `langs` straight from `["settings"]["languages"]`. This happens for the passed-in dbinit string and twice for dbinits that go through `MergeAdditiveDbInit`. Right after each read it calls `langs.Contains("sr")` so it can append "sr_la". When the key is missing, the indexer probably returns null or throws, depending on how the JSON type behaves. Either way the `Contains` call breaks, and the remaining settings handling in that branch never runs. The code already uses `kJson.JsonContainsKey` with a path string to guard "settings/allowedLanguages". I'll use the same check for "settings/languages" and set `langs` to null when it is absent. Then I'll also require `langs != null` before the "sr" check.

This keeps the three call sites the same, and it avoids a try/catch or a new helper for a one-line guard. Code that reads `langs` later, outside these hunks, may still assume it is not null. That needs a look, because null now becomes a real, reachable value there. Tests should load dbinits through each of the three paths with "languages" missing and confirm that loading finishes and allowedLanguages is still applied. Another case should confirm that a list containing "sr" still gains "sr_la".